Several loops in the text and config parsing code, such as the line loop in TextParser and the comma-separated version scan in ConfigFileUtils, first store a split result in a throwaway local array and only then iterate it. This adds noise without adding meaning. The loops should read more simply, with parsing behaviour left exactly as it is.

In TextParser the code assigns text.Split('\n') to a local named lines, and that array is used only by the foreach that follows. ConfigFileUtils does the same with StringUtils.ParseStringArr(value, ','), held in arr just long enough to loop over it to find the oldest VersionNum. Neither local is read again or changed, so each one is a name with no purpose. I am folding the call into the foreach header. I am not replacing the loops with LINQ or some other construct, because that would change more than is needed and could change how the comparison loop reads.

Iterating the expression directly still evaluates it once and walks the same elements in the same order. The trimming, the skip of comment and blank lines, and the oldest-version comparison stay as they are, and null or empty inputs behave the same. Similar leftover locals elsewhere probably get the same tidy-up. Existing parsing tests should pass unchanged. They should pin down comment skipping and picking the oldest entry from a comma list.